Several test classes each repeat the same boilerplate. They create a random temp directory, build an App.msix zip with the shared manifest and some empty entries, then open and unpack it. The goal is one shared way to do each step, so the tests stay short and consistent and fixes happen in one place.

Right now the manifest-model tests have a private TempDir helper that creates a random directory under the temp path and returns its full name. Elsewhere the same one-liner, or a two-step Path.Combine plus Directory.CreateDirectory, is pasted into the package-core, registry, analysis and pack tests. Zip-building and UnPack2 calls are duplicated in the same way. Because TempDir is private, other classes can't reuse it, so I'm making it internal. That lets the other test classes in the assembly call ManifestModelTests.TempDir directly. Moving it into a new shared helper class would be another option, but changing its visibility is the smallest step and keeps the existing call sites as they are.

Alongside this, PackageCoreTests.Open becomes internal, and PackTests gains a WritePackage that takes a params list of empty entries. The analysis and pack tests then drop their copied code. One thing to check: some copies asserted bIsUnpacked after UnPack2, and Open probably ought to keep that check. Every test should still get its own fresh directory, so the tests remain isolated.